The packet parser that fills the switch panel, output, modular, status and temperature fields from the device buffer is cluttered with casts that do nothing. Raw bytes and Int16 readings are cast to Single just before being multiplied by a double constant, and a byte is cast back to Byte. These casts trip the analyzer's redundant-cast warnings and make the scaling formulas harder to read and check against the hardware documentation. Please clean them up. Every displayed value (loads, voltage, current, temperatures, click counts) must format exactly as it does today.

The parser reads raw bytes and Int16 values out of `buffer` and turns them into display strings with `string.Format`. Temperatures use a 0.25 degree step, loads use per-family factors such as 0.245, 0.099 and 0.499, and voltage uses 0.134 or 0.124. In almost every case the operand is first cast to Single, for example `(Single)buffer[i + 1] * 0.245`, and some results are wrapped in another Single cast. `SPL_CLICKS` gets `(Byte)((buffer[i * 2 + 22]))`, which casts a byte to its own type.

The inner Single cast does nothing useful. The constants are double literals, so C# promotes the Single operand to double before multiplying. A byte or an Int16 fits exactly in a Single, so routing it through float loses nothing and adds nothing. The product is the same double whether the cast is there or not. Dropping it leaves the numeric result unchanged, and the format strings "{0:0.0}" and "{0:0.00}" stay as they are, so the text is unchanged too. The Byte cast on `SPL_CLICKS` is just as empty: `buffer` holds bytes.

I keep the outer `(Single)(...)` on the load and current expressions. That cast narrows the double product to float before formatting, and it may affect rounding at the formatting boundary in rare cases. Removing it could change a displayed digit, and that goes beyond a redundant-cast cleanup, so it stays. The expressions that never had an outer cast, such as the voltage and the temperature formulas, stay as plain doubles. So each value keeps the exact type it reaches `string.Format` with today.

`oStatus` needs a closer look. I need to confirm its declared type. If it is an integer type that stays within Single's exact range, then dropping the inner cast in the current formulas is purely cosmetic. If it is a wide integer that can exceed 2^24, the old code lost precision through float and the new one would not. Given that it comes from a status field, it is probably small, but I should check the declaration. The signed temperature values (`temp`, `hdc_temperature`, `dev_temperature`, and the Int16 read for `SPL_TEMPERATURE`) behave the same with or without the cast. Negative readings convert to double exactly either way, so sub-zero temperatures still format correctly.

Nothing else has to change. The family-ID branches, the buffer offsets and the Nano and modular update paths keep their current logic. The MCONTROL and MCONTROL_NANO load assignments get the same treatment as OUTPUTS_DATA so the formulas stay consistent. I leave the redundant parentheses around the temperature and voltage products alone, since they are harmless.

A test should build sample buffers and run them through the parser for each hardware family range: above 150, 21 to 23, 32 to 34, and the default. It should compare every resulting string with what the current code produces. The inputs should cover byte values 0 and 255 so the load and voltage scaling ends are checked, and Int16 temperature values that are negative, zero and at the extremes. The high-resolution and low-resolution paths keyed on `buffer[13] == 0xFF` both need cases. The test should also confirm that the click count and the firmware nibbles still come through unchanged.